The projection comparison tests in this group check each class against output from the proj program. They start at the azimuthal equidistant projection, so the Albers equal-area conic class has no check against proj at all. Add it to the group with a reference point from proj, including the round trip back to geographic coordinates, so that errors in its forward or inverse math get caught.

The ProjectionClassesAeqdToGstmercTests theory takes a label, a parameter string, a lon/lat pair, the expected x/y and a flag for whether to test the inverse. A label switch builds the matching Pj_* instance. Each data row sits under a comment holding the exact proj command that produced its numbers. The first entry today is Aeqd, so Pj_Aea falls outside every group and is never compared against proj. Other groups are getting similar additions, such as Pconic and Mbt_fps, so this follows the same gap-filling pattern.

I'll add one Aea row above Aeqd. It uses the output of `echo -80 45 | proj -f '%.6f' +proj=aea +lat_1=30 +lon_0=-96 +a=6370997`, recorded with its command comment. Expected values are 1429283.043267 and 5044288.211867, and the inverse flag is true. I'll also add an "Aea" case to the switch so it constructs Pj_Aea. Only lat_1 is given, which probably leaves lat_2 at its default. That is a case worth pinning down, since the parameter defaults feed the cone constant. The summary comment should say the range now starts at Pj_Aea. The class name stays unchanged to avoid churn.